Many source files across the IncuCyte models, client and analysis code have accumulated using directives for namespaces they no longer reference. This happens in the Entity Framework data file especially, and in the spheroid metric sets, the schedule web-service clients, the BasicAnalyzer jobs and the ATP analysis. The clutter hides the real dependencies, triggers unused-import warnings, and makes refactors and namespace moves harder than they should be. Clean these files so each keeps only the imports it actually needs, with no change to behaviour and the solution still building cleanly.

The file in the Solletra.IncuCyte.Models.Data.EntityFramework namespace imports a long list of namespaces. The list includes Mixing, Gc, ISolatorTube, Phase, the Ws8 refinement proc defs, Segmentation, SubPop and its metrics, Ws3 metrics, Hardware, the DTO namespace, Metric, Design, Shared, Self_Contained_Viewer, Ang, Mapping, Persistence and SystemSupport. Most of these look like leftovers from code that has since moved or been deleted. The same pattern shows up in the other files being touched: spheroid and count metric namespaces, Solletra.Data and Threading helpers in the schedule clients, Csv, SqlCe and Wpf in the BasicAnalyzer jobs, and archiving and conversion namespaces in the ATP file. Using directives have no runtime effect, so removing them is purely about readability and dependency hygiene.

I'm doing this by hand, file by file, rather than sweeping the whole solution with an automatic "remove unused usings". A blanket pass probably drags in generated or unrelated files and produces a noisy change. The real risk is extension methods and attribute types. A namespace can look unused yet still supply an extension method that LINQ-style or helper calls resolve against, so removing it only fails at compile time. I also keep the aliases, such as SqlStatement, plus anything plausibly needed for the ZIP, TIFF, drawing and VelveVo types. I leave System.ServiceModel and the remaining Chemotaxis and ScratchWound proc-def imports alone unless I confirm they're dead.

There's no behaviour to unit-test here. The check is a full solution build in every configuration with no new errors, and ideally fewer unused-using warnings. The existing test suite should then run unchanged, to confirm no type resolution shifted to a different namespace with a same-named class.